The amendment service and its interface are empty today, so the system has no way to work with amendments, the change orders raised against a customer's order. Users need to list, filter and page through amendments, open one with its lines, attachments and approval history, create and edit them, and remove attachments. Amendments also need to go through approval. Each step is recorded, the next approver is emailed when the amendment is waiting for them, and ordinary users see only amendments they created or that are waiting on them.

At the moment `AmendmentService` is an empty class that implements an equally empty `IAmendmentService`. Every amendment screen therefore has nothing behind it. The models are now in place: a header with its customer, order number, backup type, waiting employee and approval status, plus detail lines, attachments and approval history rows. The service has to turn those into the operations the interface promises.

Rather than writing all the CRUD from scratch, I will derive from `BaseService` with the header entity and its by-id, create and edit view models. I then override `Read()` so every query eager-loads the customer, the attachments, and the detail lines with their amendment type and type detail. I am relying on the base class for `GetDataById`, for the `Change` helper and for paging by `PaginationBy`. Those are inferred from how other services probably use it, and I still need to check their exact behaviour.

The base already has a `GetAllDataByPagination`, but the interface needs a version that takes a user id, so I declare that one with `new`. Paging takes a 1-based page number and clamps the index at zero, and the paged lists are ordered newest first.

Visibility is the part with real rules. With a null user id the list is every undeleted amendment. Otherwise I resolve the user's employee through `MasterEmployee.UserId`. The user sees rows they created, plus rows whose `WaitingEmployeeId` is that employee, but only when the employee lookup actually found one. Without that null check, an unresolved employee could match every row that has no waiting employee. Filters sit on top of that: case-insensitive contains on document number and OA number, and exact match on customer and status. `GetPaginated` is deliberately not narrowed by user, and it searches document number, OA number and customer name.

For approval I don't want to reinvent the state machine. I build a step from the current status and waiting employee, pass it to the shared `ApprovalFlow.Apply` together with the creator's employee and the approver's `QuotationApprovalUserId`, and persist only if the event completes. On completion I:
- update the header,
- write a history row that records the previous waiting employee as From and the first target as To,
- save,
- email the new approver only if the resulting status is still Waiting, and only when the AmendmentCreate template is active for the amendment module.

A missing or deleted header returns the not-found message instead of throwing.

There are several edge cases. On create, an amendment with no waiting employee gets a null status instead of Waiting, and create does not save, because the caller saves. Modify maps the edit onto the header and clears `EditingBy`. It replaces the detail lines only when `Details` is non-null, so a form without lines leaves the existing ones alone. It appends new attachments and saves. Deleting an attachment removes the file under `FilePath` only if it exists, still deletes the row, and returns false only when the row is absent. `GetDataById` fills in the backup type name, the waiting employee's name and the ordered history with formatted dates.

Beyond this file, the AutoMapper profiles need mappings between entities and view models (including customer name), the DbContext needs the new sets, DI needs a registration, and `AppSettings` needs `ModuleAmendmentText`. I still need to confirm each of those. Tests should pin down:
- the ownership filter, including a user with no employee record,
- the null-versus-Waiting status on create,
- the not-found result from `ChangeStatus`,
- one history row per completed event and none for an incomplete one,
- mail sent only when the new status is Waiting,
- Modify keeping existing lines when `Details` is null,
- `DeleteAttachmentById` returning false for an unknown id.